The decorator that wraps ISpendMoneyHelperService names the caught exception `tempException` in every catch block. Other decorators in the same namespace use different names for the same thing; the print purchases container decorator, for example, uses `innerException`. We want every decorator to use one plain name, `exception`, so they read the same and can be compared side by side. Nothing about fault handling should change: the same member names go to the fault handler, the same abort labels are used, and the original exception is still kept or rethrown exactly as it is now.

Every member of this decorator follows the same pattern. It calls through to `WrappedService`, sometimes cast to `ISimpleTransferHelperService<ISpendMoneyHelperObject>`, `IService`, `IServiceBase` or `IValidator`. If the call throws, it passes the service type, a member name string and the caught exception to `InvokeServiceFault`. It then branches on the returned `DecoratorFaultContinuationAction`. `RetryService` calls the same member again through `this`. `ContinueCallerWithException` throws a `DecoratorAbortException` that carries a fixed label and the caught exception as its inner exception. Any other action ends in a bare `throw;`. The caught variable is called `tempException` everywhere. The "temp" prefix is misleading, because the variable is not a scratch value: it is the failure itself, and it is both reported to the handler and kept as the inner exception.

The need is consistency, not a defect. The print purchases container decorator is changing `innerException` to `exception` at the same time, so this file should use that name as well. Once both agree, a reader moving between decorators sees one name. A difference in that spot is then a real difference in behaviour, not just in wording.

I am doing a plain rename of the catch variable and nothing else. I could also fold the repeated blocks into a shared helper, since the structure is nearly identical in every member. That would change how retries recurse through `this`. It would also change how the `out validationResults` overload of `Process` and the property getters for `CompanyFile` and `Application` fit in, so it belongs in a separate piece of work. I also do not touch the comments, the member-name strings or the abort labels. The handler probably groups failures by type and member name, so altering those strings would change what gets reported. The other decorator compares against `RetryInvoke` while this one uses `RetryService`. I leave that alone here and will look at it separately if it matters.

Each catch block refers to the variable twice, once in the `InvokeServiceFault` call and once in the `DecoratorAbortException` constructor. Both references must be renamed or the file will not compile, so a build catches any reference I miss. C# does not allow a catch variable to reuse the name of a parameter or local in an enclosing scope. I checked the parameters in this file: `helper`, `evt`, `cardId` and the other print filter arguments, `simpleEventHelperObject`, `validationResults`, `entity`, `propertyName`, `propertyNames` and `t`. None of them is called `exception`. The nested getter blocks for `CompanyFile` and `Application` also have no local by that name. The bare `throw;` statements do not name the variable, so the original stack trace is kept exactly as before.

Nothing outside these catch blocks needs to change. The class shape, the interfaces it implements and `InvokeServiceFault` are all untouched. I will still check whether any other decorator in the namespace uses yet another name for the same variable. Some of these files probably come from a template, and if so the template should use the new name too, or the old names will come back.

A test should confirm that behaviour is unchanged. For one plain member and one explicitly implemented member, such as `GetNewItem`, it should check three things. First, `InvokeServiceFault` receives the expected type, the member name string and the same exception instance the wrapped service threw. Second, `ContinueCallerWithException` produces a `DecoratorAbortException` whose inner exception is that same instance, with the unchanged label. Third, any other action rethrows the original exception unchanged.